In the laser node's beam walk, the flag that records whether the beam ended inside the grid is named as if it meant the opposite. It is true while the beam stays on the grid and false when it runs off. That misleads anyone reading the end-effect logic. The flag should be renamed to say what it means, with no change in behaviour.

Today `bOut` starts true and is set false only when `neighbour` comes back null, which is when the walk runs off the grid. A stop at a blocker or a non-passable node leaves it true, as the comment above it already says. Later, `if (bOut)` gates the end effect and Stop trigger, which are timed by `StepDelay * counter`. So the flag really means "still in the grid", and the name reads backwards. Renaming it to `bInGrid` makes the condition read as the comment describes.

I could invert the value so that `bOut` is true off-grid and negate the check. But that touches the logic and risks a slip, while a rename keeps every assignment and branch the same. The flag is local to this method, so only its declaration, the one assignment and the one check need to change. No test should see any difference. A quick manual check is enough: a beam hitting a blocker still plays the end effect, and one leaving the grid does not.